In ConsoleView, the fallback in SelectedIndex, used when no pick has been recorded for an id, is written as a switch over `items` whose every arm is a discard with a `when` guard. It is hard to read. Please make it plainer while keeping exactly the same results.

Today SelectedIndex first checks `picks`. If there is no pick, it runs a switch on `items` in which no arm matches on the value. Each arm is a discard with a guard. The first arm looks for a ChoiceItem with the id and returns its InitialIndex. The second does the same for a ServerList. The last returns -1. The switch only serves as an if-chain, so it reads as pattern matching when it is not. A null-conditional chain says the same thing directly: the ChoiceItem's InitialIndex, else the ServerList's, else -1.

The order has to stay the same. A recorded pick still wins. If a ChoiceItem and a ServerList share an id, the ChoiceItem still wins. An unknown id still gives -1. The `?.` form is only equivalent if InitialIndex is a non-nullable int, which I should confirm, because a nullable one would fall through to the next source. A test should pin down all three precedence cases.